The codebase has redundant explicit casts that add noise and hide the real types involved. In the KingKong boss, the horizontal movement calls in onMoveRight and onMoveLeft cast RageEmpower to float even though the expression around it is already float. I want these casts cleaned up, here and elsewhere, without changing how fast or when the boss moves.

Both onMoveRight and onMoveLeft build the step as speedMove times Time.deltaTime times (float)RageEmpower and pass it to transform.Translate. That happens in two places in each method: once when the horizontal gap to targetPosition exceeds modelMonster.deltaX, and again when the boss is inside deltaX but the vertical gap still exceeds deltaY and timeCountFind is below timeBeginFind. Since speedMove times Time.deltaTime already gives a float, the cast adds nothing as long as RageEmpower is a float or an integer type. I don't want a helper or a cached multiplier here. The cleanup is the same mechanical tidy-up being done across the project, and each call should keep its current form so the branching stays readable.

The one risk is the declared type of RageEmpower, which probably lives on BossHandle. If it is a double, dropping the cast makes the product a double, and multiplying a Vector3 by it will not compile. I need to check that declaration first. If it is a float, the removal is a pure no-op. If it is an int, the result is still float and numerically identical. The branch conditions, onCheckMonsterPositon, and everything else stay untouched. A test should confirm that, for a fixed deltaTime and rage value, the boss moves the same distance in both directions as before, and that it still stops drifting once inside deltaX when the find timer has reached timeBeginFind.